The crop selection is stored in a field called `re`, which says nothing about its contents: two corners, x1, y1, x2, y2, in image pixels. Anyone reading the crop, overlay or export code has to trace its uses to learn this. Give the field a name that says what it holds, with crop behaviour unchanged. This belongs to a wider cleanup of unclear field names in the `Scan` namespace.

`re` is a four-element int array. The selection handler fills it from `RcDraw` in preview coordinates. X and Y go into slots 0 and 1, and Right and Bottom go into slots 2 and 3, each multiplied by 4 to reach image pixels. `画裁剪框` then draws the overlay with `Rectangle.FromLTRB`, taking the min and max of each pair so the corners can be in any order. The crop code elsewhere reads the same four slots, orders them, and widens any equal pair by 32 pixels. Everything depends on that slot layout, and the name `re` hides it. I'm renaming the field to `cutCorners`. I'm not turning it into a `Rectangle`, because the consumers rely on unordered corners and on the min/max and swap logic.

The rename has to reach the declaration, these four assignments, the overlay call and its doc comment, and the crop routine and its comment. Other parts of the project may still use `re`, so I need to search for them. Nothing else should change: the ×4 scaling, the slot order and the ordering logic stay as they are. The test is that dragging a selection and cropping produce the same overlay and the same output size as before, including a reversed drag and a zero-width drag.